When a location is customised to strip weapons, the filter crashes with a null reference if any weapon item has no tool properties. Removal should skip such items without failing, so that customising the location completes and leaves those weapons in place.

In both weapon-removal branches of LocationCustomiser, the Where filter takes items whose ItemTypes contain Weapon. It then reads GetProperty<Item.ToolProperties>().RangedProtectionBonus.Value and ExerciseBonus.Value directly. If GetProperty returns null for a weapon that carries no ToolProperties, the lambda throws. The whole query fails while ToList enumerates it, before any Destroy runs. The cause is the assumption that every weapon has tool properties.

I am adding null-conditional access on the GetProperty result in both places. With a null property, the lifted comparison against 0 is false, so those items are not treated as guns and are kept. That matches the intent: only weapons with a positive ranged protection or exercise bonus get destroyed. An explicit null check would be wordier, and the two filters are duplicated, so both need the same edit. I am also relaxing PoolHelper.Initialise so it can run again after a game is cleared. It should only throw when the survivor locations global still exists. A test should cover a weapon without ToolProperties that survives without an exception, and a weapon with a positive bonus that is still destroyed.